There is no test showing that a new expense payroll category, saved with only a description, keeps its defaults. Both its calculation basis and its limit should point at the default gross wages group. Without a test, a regression in those defaults could slip through unnoticed.

This test file already covers deductions keeping their references and coming off wages exemptions, but nothing covers expense categories. I want a test that takes IExpensePayrollCategoryService.GetNewItem, sets only a Description such as "Payroll Tax Levy", inserts it and reads it back by id. That round trip checks what was persisted, not just what the new item held in memory. The expected target is the id from IWagesGroupPayrollCategoryService.GetDefaultGrossWagesGroup. I would rather ask for it than hard-code a number, the same way the sibling tests now look categories up by service instead of using fixed ids like 504.

The test should pin down three things. CalculationBasisPayrollCategory.PayrollCategoryId equals the gross wages id. Its PayrollCategoryTypeEnum is ExpenseCalculationBasisPayrollCategoryType.WagesGroup, so an id that happens to match but points at the wrong kind of category would still fail. LimitPayrollCategory.PayrollCategoryId is also the gross wages id. This probably relies on the fixture's set-up already including a default gross wages group.